Each UI test class carries its own private copy of the same reflection and control-lookup helpers. These include reading a form's Friend controls or private members, calling designer-wired handlers, finding a control under a panel, and pumping messages while a panel loads. The copies have drifted apart in small ways. I want one shared set that every test class uses, so fixes land once and all tests behave the same.

In the cart/order tests, Member walks the type and its base types. At each level it checks a declared property (the WithEvents wrapper of a Friend control) and then a field, and it returns Nothing if neither exists. Raise invokes a non-public instance handler by name, and Find(Of T) returns the first control of that type under a root. The catalogue tests hold identical copies plus Pump. The shell tests' Member checks properties without DeclaredOnly before walking fields. The startup tests' Member checks only the object's own type and probably fails outright when neither a property nor a field exists, instead of returning Nothing. The two admin classes each keep Pump, a named Find and Descendants.

I am moving all of these into one public module and deleting the private copies, including the ones in this file. That way Click and the other callers here resolve to the shared versions. A shared base class would also work, but the helpers hold no state, and a module makes them callable unqualified with no change to the class declarations. The named Find sits alongside the typed Find as an overload. AdminTestsB keeps its own Raise with a different signature. I need to check that its calls still bind to that local version. Behaviour should not change, so the existing tests passing unchanged is the main check. A reasonable extra pin is that Member still finds controls declared on a base form, and that it returns Nothing for an unknown name.